At login, when both Webbit and Webbit Lite are enabled, each dashboard fetches the chemist's DAA pack list from the backend on its own. That is a duplicate call that slows startup. Both dashboards should share one pack list, loaded once at login, and still refresh when asked.

Right now the Webbit dashboard view model's LoadData calls ApiService.Select with WebbitCalls.Packs and keeps its own list. The Lite dashboard does the same, so the packs are fetched twice at login. I'm moving the fetch into a static PackService in Webbit.Services, holding a shared Packs list and a Refresh method. This view model's LoadData becomes a Refresh followed by taking PackService.Packs. The Lite dashboard's Initialise checks PHSettings.WebbitDisplayIcon: if Webbit is also on, it reuses the shared list, because this dashboard is built just before it at login. Otherwise it loads the list itself.

A static shared list fits how the other modules already use shared settings services. Passing the list between view models would couple the two dashboards more tightly. One edge case: if the fetch returns null, Refresh falls back to an empty list, as the old code did. The Lite path relies on build order, and I still need to confirm that order. Tests should check that Packs is filled after this dashboard loads, and that Lite shows the same instance with no second fetch.